Saving a beam property object that has no beam material assigned throws a null reference exception. That can happen after loading a file whose material ID cannot be found. Saving should succeed and record "no material", so the object round-trips without crashing the save.

The serialisation method writes each field into xPFPData. For "BeamMaterial" it reads _beamMaterial.ID directly, and the existing comment says this only works when a material is set. But fromXML can leave _beamMaterial null when the stored ID is not found, and the object may also simply never have been given a material. Either way, the next save throws. Requiring callers to always set a material before saving won't hold up, because fromXML itself creates the null state.

I'll have the save write an empty ID when _beamMaterial is null, using a null-conditional with an empty-string fallback, and update the comment to match. My understanding is that fromXML already treats an ID that isn't found as no material. I still need to confirm that an empty ID specifically ends up null there rather than matching something or throwing. A test should save an object with a null material, check that "BeamMaterial" is written as an empty string, and then reload it to confirm the material comes back null. A second test should confirm that a set material still saves its ID.